Nitro has two rough edges. If the camera view is switched with C while nitro is firing, the speed lines and the wider field of view can be left behind after nitro ends. When the tank runs dry, or the player presses N with an empty tank, the stop sound should play exactly once, not repeat or stay silent. Both should behave cleanly.

Today the nitro effect probably widens `cam.fov` and enables the `NitroFx/lines` renderer on the current camera. Narrowing and hiding it probably happen only on the normal release path. A view change in the middle of a boost may leave the widening in place, or the lines enabled. The wanted rule is that a view change ends the visual boost: the field of view is back to 60 and the lines are off. The stop sound probably has the opposite problem. It is tied to a state that stays true while N is held on an empty tank, so it may fire every frame or never. It should fire on the transition to empty, and once for each press of N made while empty.

I need to check how the camera switch and the nitro effect interact, and make the switch reset the visual state. For the test, I hold UpArrow and N, press C, release both, and then assert fov 60 and the lines disabled. Pressing C twice more probably returns to the starting view, so the later minimap checks still hold. For the sound, I set `car.nitro = 1` and hold N, expecting exactly one new entry in `oneShots`. Then I release, press again on the empty tank, and expect exactly one more.